The test classes each carry their own copies of small tap helpers: repeated taps, closing the item-get popup, and finding a child of a shown parent. Room5To8Tests uses a differently named repeat helper. GameTests still writes these steps out inline. I want one shared vocabulary in the common test base so every suite reads the same way.

Today World gives TapIn, which finds a named child under a shown parent and taps it. Room1To4Tests keeps private Taps and ClosePopup helpers. Room5To8Tests calls TapTimes for the same repeated-tap idea. RulesTests and Room1To4Tests build Host.Find(GameObject.Find(parent), name) lookups by hand. GameTests loops Tap("ButtonNext") four times and spells out TapIn("PopupGetItem(Clone)", "ButtonBatsu") to dismiss the popup. This duplication means the same step has several spellings, and a change to the popup's name would have to be made in many places.

I move Taps and ClosePopup into World as protected statics. I also add In(parent, name) and have TapIn call it. Then I drop the private copies in Room1To4Tests and rename the TapTimes calls in Room5To8Tests to Taps. Whatever defines TapTimes may need removing, but that still needs a look. In GameTests the four-tap loop becomes Taps("ButtonNext", 4), and the inline popup close becomes ClosePopup(). These are pure renames, so behaviour must not shift. The existing assertions, such as the title reaching "ドラゴンの謎", pin that down.